Tidy up the arc-point and arc-construction code in the Circle class without changing what it does. Each GetArcPoints overload copies its length parameter into a local that adds nothing. The two methods that build an arc between p1 and p2 compute two normalized directions, d1 and d2, that are never used. They also pre-initialise a variable that is only ever filled through an out parameter. One comment refers to a "d1" that the code no longer uses. The goal is clearer code and quieter compiler warnings, while the generated arc points and the chosen arc centers stay exactly the same.

Both GetArcPoints overloads, one filling a Vector2 array and one filling a Vector3 array, start by assigning length to a local called segments. After that they use only segments. They divide the signed angle between startDirection and endDirection by segments minus one, then step a direction vector around the circle segments times, writing center plus d times radius into the array at the start offset. The alias never differs from length, so it is just a second name for the same value. The explanatory comment in the first overload talks about "segments - 1", so it needs to say length instead once the alias is gone.

The two arc-construction methods each compute d1 and d2 as the normalized offsets of p1 and p2 from center. Neither value is read afterwards. The normal that is actually used, d1Normal, recomputes (p1 - center).normalized itself and then rotates it. So d1 and d2 are dead stores, and the compiler probably flags them. The comment "construct a normal vector which passes through d1" points at one of those dead variables and is misleading. What the code really builds is a perpendicular to the direction from the center to p1, and the comment should say that.

Each of those methods also declares intersection as Vector2.zero right before passing it as an out argument to Extensions.GetIntersectionOfInfiniteLines. An out parameter is always assigned by the callee, so the initial zero is overwritten on every path. Declaring it inline with out var is simpler and keeps its scope tight. The type stays Vector2, as inferred from the method signature, so the radius-threshold comparison that follows is unaffected.

I am not merging the two GetArcPoints overloads into one generic helper, even though their bodies are nearly identical. The element types differ, and the Vector3 overload relies on an implicit Vector2-to-Vector3 conversion on assignment. Unifying them would mean a redesign rather than a tidy-up. The same applies to the two arc-construction methods; I am only stripping their dead code in parallel so they stay aligned. The degenerate case stays as it is. A length of one divides the angle by zero, and this cleanup neither fixes nor worsens that, because the arithmetic is unchanged.

Nearby files get the same kind of treatment. Line3D's default constructor can assign Vector3.zero directly instead of relying on Vector2.zero widening to Vector3. HyperbolicLine3D already caches HyperbolicDisk3D.activeDisk in a local, so its null check should test that local rather than read the static a second time.

Tests should pin down that behaviour is identical. For a quarter-circle arc with five points, the outputs should land at 22.5-degree steps, with the last point on endDirection times radius plus center. A nonzero startIndex should write only within the requested range. For the arc-construction methods, a fixed pair of points inside the circle should produce the same intersection center and the same inside-threshold decision as before.